In two image-loading spots, the `ref` out-value that `IImageFormat.Load` fills in is held in vaguely named locals (`res`, `temp`). These read as generic results or scratch values, not as the previous compression quality they carry. The names should say what the value is, so readers of `Tag` and `Process` aren't misled.

`LoadWMZFile` calls `format.Load(filename, ref res, null)`, and the general loader further down calls `f.Load(filename, ref temp, new object[0])`. In both, the loader writes the previous compression quality into the `ref` argument. The second method then stores that value in `image.Tag`, and its comment says `Process` reads it there. Calling it `temp` suggests it can be thrown away, which hides that `Tag` depends on it. `res` suggests a status code. Both locals start at -1, and that stays as it is.

I'm renaming both to `previousQuality` so the two call sites read alike and match what the comment describes. The comment then no longer needs to name the variable, so it can just say "here". This is purely local naming: the arguments, the Tag assignment and the resolution handling are unchanged. No other code should need changes. Since behaviour doesn't change, an existing load test that checks `Tag` still holds the loader's reported quality is enough.